The jpos printer binding classes do not build because several method-ID and callback-delegate fields are declared more than once in the same class. In this class, a few of the `cb_` and `id_` fields in the top field block (for example for getCapSlp2Color, getCharacterSet, getRecLineCharsList, the slip sideways getters, printLine and printNormal) clash with other declarations. Sibling classes have the same problem. Each field should be declared exactly once, so the library compiles and every printer call keeps working as before.

This class caches JNI method IDs in `IntPtr id_...` instance fields and connector delegates in `static Delegate cb_...` fields. Most of them sit in one long block near the top, in setter/getter pairs. For a handful of members, though, the same names probably also appear lower down, next to their `Get...Handler` and wrapper method. C# does not allow two fields with the same name in one class, so these clashes are what stop the build. The affected names are `cb_getCapSlp2Color`, `cb_getCapTransaction`, `cb_getCharacterSet` with `id_getCharacterSet`, `cb_getRecLineCharsList`, the two `cb_getSlpSideways...` delegates, `cb_printLine_IIIII` with `id_printLine_IIIII`, and `cb_printNormal_ILjava_lang_String_`.

The fix is to delete one copy of each duplicate. I could remove the copies beside the methods, since that is what the other classes do. Here, though, I am removing them from the top block. Their partners in that block, such as `id_getCapSlp2Color` and `cb_setCharacterSet_I`, have no clash, so they stay where they are. Only the exact duplicated names go. I need to confirm that every removed name still has one surviving declaration and that its kind (static or instance) matches how it is used. If any name I remove has no second copy, the build will fail with an undefined name, so each one needs a search before deleting.

The same cleanup is needed in the related classes. In the invoker, the method IDs change from static to instance fields, and its summary comment should say "instance fields" to match. The checks that matter are a clean compile and a one-per-name rule for `cb_`/`id_` fields in each class. A small call through a wrapper such as `printNormal` or `cutPaper` should still reach Java once the ID is looked up.